The background music player keeps its position in the playlist in a class-level field named just `i`. That name reads like a throwaway loop counter and hides what the field does: it holds the track to play next in sequential mode and carries across plays. I want the field renamed so its purpose is clear, with playback behaviour left exactly as it is.

Right now `i` is a private int field. When randomizing is off, PlayMusic sets `musicIndex = i`, and after `backgroundMusicSource.Play()` it increments `i`. In Update, when nothing is playing, `i == backgroundMusics.Length` means the end of the list has been reached. If `loopBackgroundMusic` is true, `i` is reset to 0 and PlayMusic is called again. So `i` is the index of the next track in order. Its single-letter name suggests a local loop variable, which makes the wraparound logic hard to read and easy to shadow by accident.

I'll rename it to `nextTrackIndex`, which describes what it holds. That is better than reusing `musicIndex`, which is the track currently being played, or `randomIndex`, which belongs to shuffle mode. Every use needs updating: the declaration, the assignment in the non-random branch and its comment, the increment after Play, and the end-of-list check and reset in Update. The comparison, the reset to 0 and the increment stay unchanged, so the behaviour is identical. The field is private, so I don't expect other files to use it, though a quick search is worth doing. A regression check should confirm that in-order playback still advances one track per play and wraps to the first track when looping.